When this setup routine runs, the size it applies reflects the chainsaw flag left over from an earlier call, not the one passed in now. The applied size should always match the chainsaw value given in the current call, including the very first one.

Right now the routine handles explosion damage and stores the count from `initialCount`, then calls `self.ApplySize()`. The chainsaw argument is only unboxed into the field `ALRANOR_76b680032d363260c2e56c5c8a96400bbc16266d` further down. `ApplySize` reads that field, so it sees whatever an earlier call stored, or the field's default on a first call. The cause is ordering. The fix is to unbox `chainsaw` with `RuntimeServices.UnboxInt32` into that field just before `ApplySize`. I could instead pass the flag into `ApplySize` as a parameter, but that changes its signature, and other callers probably depend on it reading the field.

The later unbox of the same value then probably becomes a duplicate. I need to check it and drop it, unless something between the two calls rewrites the field. The unbox helper also accepts other boxed numeric types, so that behaviour carries over. A test should call the routine twice with different chainsaw values and confirm that the size after the second call matches the second value. It should also check that the first call uses its own argument and not the default.